Files named with the common ".jpeg" or ".tif" extensions get no image encoder today, so they cannot be saved the way ".jpg" and ".tiff" files can. These usual spellings should pick the same JPEG and TIFF encoders as the ones that already work.

The Encoder property builds a fresh WPF encoder on every read, since a BitmapEncoder can be saved only once. It chooses the encoder by switching on the lower-cased extension. It knows ".bmp", ".jpg", ".png", ".tiff" and ".gif", and every other extension yields null. The doc comment even names ".jpeg" and ".tif" as examples that give null, so these two everyday spellings fall through even though they are the same formats. A null encoder is a real hazard: another caller compares Encoder.GetType() to YappEncoder, and I am making that check null-tolerant in the same pass.

The smallest fix is to add ".jpeg" as a case label that falls through to the JpegBitmapEncoder branch, and ".tif" the same way to the TiffBitmapEncoder branch. I prefer that over normalising extensions before the switch because it keeps the mapping in one visible place. The comment has to drop the two examples but still state that unlisted extensions give null. Case is already handled by the lower-casing, so ".JPEG" and ".TIF" are covered too. A test should check that ".jpeg", ".JPEG" and ".tif" return the JPEG and TIFF adapters, and that an unknown extension still returns null.